The Mk2 weapon shop has misleading names. The list of weapon components is called a colour list, the Mk2 weapon list has an unclear numbered name, and the price hook has a cryptic name. Rename them so the code and tests say what each part does. Behaviour should not change.

The list item that holds the attachments a Mk2 gun accepts is named ColourSelectList. Its price subscriber is CheckC, and the Mk2 gun list is WeaponList2 inside submenu3. Nothing about colour is involved, because entries come from Owner.Components and are cast to WeaponComponentHash. I am renaming them to ComponentSelectList, AddComponentPriceHandler, Mk2WeaponList and Mk2WeaponsMenu rather than only adding comments, because every read site indexes Components by the list's SelectedIndex, and a wrong name invites pairing the wrong list with the wrong array.

This is a pure rename, so every reference has to move together. That includes the price handler, the purchase and deselect handlers, the rebuild in HandleWeaponChanged that removes the item and inserts a new one at position 3, and the test helper PickComponent. PickComponent computes the move distance from the selected index, so it must read the renamed component list. The existing tests should pass unchanged. They should still pin down that picking a component by name lands on it and charges its price.